The test suite checks results by building SQL through string concatenation: ids, names and dates are glued straight into the query text. This happens across several test files, each with its own small scalar helper. I want these database checks to pass their values as parameters through one shared helper instead. The queries then stay readable, dates and strings need no hand-formatting or quoting, and every test reads the database the same way.

In this file a private static `Scalar(string sql)` wraps `DBLibrary.DatabaseHelper.ExecuteScalar`. The user-application test builds `"... where ObjectID = " + id` and passes the result to it. The MAC-change test hardcodes `UserName = 'clerk'` in the literal. Other test files have their own copies of the same pattern: `Number`, `Id`, `Stock`, and inline `DatabaseHelper.ExecuteScalar` calls that format dates with `ToString("yyyy-MM-dd")`. I'm switching all of them to one shared `Db.Scalar(sql, params values)` that binds positional `@0`, `@1` placeholders. That lets me delete the local `Scalar` here instead of changing its signature. I'm not simply giving each private helper a params argument, because the duplication is part of the problem.

Details to watch. The `ifnull(UserName, '')` query has to keep returning an empty string, not null or DBNull, so `Assert.Equal("", ...)` still holds. Passing `DateTime` values directly means the helper must bind them so they compare correctly against `BillDate`. A `like` pattern needs `concat('%', @0)` rather than quotes around a placeholder. Where one query mixes a fixed `@0` with an optional `@1`, a null value has to be acceptable when the placeholder isn't used. The `'clerk'` literal can stay inline. The tests themselves are the check: each should still compare a form's result with the value read back through `Db.Scalar`, with no change to the expected values.